Several duty entries show the wrong explanatory text. For module F, the A109 duty shows the A108 text. For module G, the A115 duty repeats the A104 text. The German and English report lists also drift from the on-screen list. In some combinations they pull another duty's header or text (A110 shows A100's, A113 shows A103's), use a different variant (H instead of H1, C1 instead of C2), or list the entries in a different order. Every duty should carry its own module's header and text, and the screen and both report languages should list the same duties in the same order.

This model class builds each module combination's duty list twice. One set of builders reads the typed `ResourceStrings` properties, which is the list on screen. The other set calls `ResourceStrings.ResourceManager.GetString(key, tempCulture)` so the reports can be produced in German or English. Each `Duty` takes a title, a help page, a header and a text, and nearly every bug is a wrong key in one of the last two slots. The pattern points to copy-paste. The entry above or beside got duplicated and only part of it was edited.

The typed builders have two such slips. The F-module A109 entry, in both places it appears, passes `A108FText` as its content. The G-module A115 entry passes `A104GText`. The correct strings, `A109FText` and `A115GText`, have no typed property yet. So the generated resources class needs both getters, following the existing pattern of `ResourceManager.GetString(name, resourceCulture)`. Whether the resource files already hold those two entries with real wording still needs a look.

The culture-aware builders have drifted more. Manufacturer A3 uses `A3Text` where the screen version probably uses `A3A2Text`. In the diagram 1/2/3/5 branch, A110 fetches `A100EHeader`/`A100EText`. The four-entry inspection-body block lists A104, A111, A112, A115, but the screen order puts A115 second. Its A112 entry also asks for the C1 keys where C2 belongs. The H-module lists use the plain H keys for A9, A5's text, A100, A101, A110 and A103, where the H1 variants are meant. A113 there borrows A103's H1 header and text. I match each culture-aware entry to its screen counterpart in keys and in position.

The cleaner long-term option is to merge the two builder families into one that takes a culture. That is what the duplication suggests. But it touches every combination and every caller, including the report code. I would rather fix the keys in place now and let a test guard against further drift. An equality test catches the same class of bug without the restructuring.

A test cannot compare real texts. The lists only diverge when a wrong key happens to hold different wording, and the shipped strings are not something I want to depend on. Instead, the test swaps the private static `resourceMan` field of `ResourceStrings` through reflection for a `ResourceManager` subclass whose `GetString` returns the key it is asked for. Every `DutyContent` then exposes which key was used. The test restores the original manager in a `finally` block so other tests are unaffected.

The test pins two things. First, the last duty of `BProductionType_F` for the non-manufacturer role is `A109FText`, which checks the typed builder directly. Second, for every value of `ModuleCombinationsEnum`, both manufacturer and inspection-body roles, and diagram 1 and diagram 4, the screen list's content sequence equals the English report list's. Diagram 4 falls outside the 1/2/3/5 branch, so both arms get covered. Because the comparison is by sequence, it also catches the ordering fix. Comparing against English alone is enough, since the German report goes through the same builder with a different culture. This test compares content keys only. Header keys such as the A112 and H1 headers are aligned by reading, not by the assertion.